The character state panel chooses which character object to show through a separate character enum. The rest of the game is moving to one shared player-type enum. The panel should follow that enum so that each player type (Normal, Rabbit, Elf, Witch, Princess) reliably lights up the matching character slot.

Right now the switch in StatePanelCharBtn compares charType against the eCharType values One through Five and turns on charObj[0] through charObj[4]. Other code, such as BonusManager, ShopCharPriceInfo and ScriptCharInfo, is moving to ePlayerType with Normal, Rabbit, Elf, Witch and Princess. If the panel keeps its own enum, it only works while eCharType's integer values happen to line up with the player type stored in charType. I think that value is probably a player type read from the table data. The simplest fix that stays correct is to switch on ePlayerType directly and keep the same five slot indices in the same order.

I am not adding a lookup table or index arithmetic, because the player type values may not be contiguous. A value outside the five cases, such as ePlayerType.None, still activates nothing. Other remaining users of eCharType still need a look, because the old enum may be dropped. A test should check that each ePlayerType value activates exactly the matching charObj slot.